The login window's click handler and login routine call ToString() on the password box's Password value, even though that value is already a string. Remove these redundant conversions so the login code is cleaner and no analyzer warnings are raised. Login behaviour must stay exactly the same.

In LoginButton_Click, the handler checks whether usernameText.Text or passwordText.Password is empty and shows the SpecifyUsernameAndPassword warning if either is. The routine that follows reads the same password into a local before doing the login work. In both places the code calls ToString() on passwordText.Password. For a WPF PasswordBox that property is already a string, so the call does nothing useful.

I simply drop the two calls. string.IsNullOrEmpty and the local assignment both accept the string directly, so no conversion or wrapper is needed. One difference: if Password were ever null, ToString() would throw, while the bare value would just pass null along. That makes the empty check slightly more forgiving, not less, and PasswordBox normally returns an empty string anyway. Nothing else in these methods depends on the change. A check should confirm that an empty password still shows the warning and a filled one still reaches the login.